CSVReader.read only treats a carriage return as the end of a line. A file with LF-only line endings, such as one our own CSVWriter produces, comes back with all its data merged into one row. Any common line ending should give one row per line.

Right now `read` takes the column names from the first line, pulls the rest with `ReadToEnd`, and splits that text on `vbCr` only. With CRLF input each row after the first keeps a leading LF. With LF-only input there is no split at all, so every data line ends up in one row. The doc comment even states this as behaviour. I want to split on CRLF, CR and LF as separate strings, with CRLF listed first so a Windows line ending is not broken into an empty line between CR and LF. I use `StringSplitOptions.None` and not `RemoveEmptyEntries` on purpose. The documented rule that a blank line, or any line with fewer than two fields, ends the data has to keep working, and dropping empty entries would silently skip blank lines.

A trailing newline gives a final empty entry, and that stops the loop as before. The sentence about CR-only splitting comes out of the summary. The test writes a table with CSVWriter, which here gives LF endings, reads it back, and checks for two rows with the second row's Name equal to "bottom".